FindNext with a search string is case-sensitive in a way that Find is not. After a user calls Find with some text, calling FindNext(text), or its backward and exact-match forms, can fail to match cells that Find matches whenever the text contains uppercase letters. The string overloads should match the same cells that Find matches.

The string overloads of FindNext in this class store the text as given on Band.Layout.Grid.lookingString and then call the parameterless FindNext, which reads that field. The comment says only that the text is stored as given, but the parameterless FindNext probably compares against a lower-cased pattern and lower-cased cell text. Passing mixed-case text through these overloads then gives a pattern that can never match, and the result depends on which entry point the caller used. The fix belongs where the field is set, by lower-casing with CultureInfo.CurrentCulture the way Find does. Changing the comparison inside FindNext would also touch Find's path. A null check keeps a null argument stored as null rather than throwing, and CultureInfo needs a using directive if one is not already there.

The same string overloads on the other grid-level and column-level types need the same change so that every entry point stores the text the same way. Tests should call FindNext("ABC") on a grid whose cells hold "abc" and expect the same cell Find returns, for each overload. Another test should confirm that a null argument does not throw.